Creating the "no method" placeholder entry for ingredient declaration methods means writing `new IngredientDeclarationMethodDto(null)` at every call site, which reads poorly and repeats itself. Building that entry should need no argument, so the places that add it read cleanly and consistently.

The "no method" entry is an `IngredientDeclarationMethodDto` with a null `DeclarationMethodId`. Several view models insert it at the front of their method lists: the recipe declaration view model in two places, the ingredients view model's `DefaultValueInjector`, and the formulas view model's `fallbackMethod`. Today the only constructor takes `int? declarationMethodId`, so each of these sites passes an explicit null. I'll give that parameter a default of null, not add a separate parameterless constructor. That keeps one constructor and lets `new IngredientDeclarationMethodDto(x.Id)` keep working unchanged.

Then I'll drop the literal null at each placeholder site. Behaviour stays identical because `DeclarationMethodId` is still null. Other call sites that pass null probably exist in files I haven't reviewed, so I'll search for them. Equality through `IEquatable<IngredientDeclarationMethodDto>` is untouched. A test should confirm that the parameterless form produces a null `DeclarationMethodId` and equals an instance built with an explicit null.